The device control page decides when to start or stop a device's BLE link by checking whether the link is idle. That check uses a "None" state. Across the app, an idle or stopped connector is being reported in one way, as Stop. This page needs to follow it. When the connector is stopped, or has failed and will not restart on its own, the page should start a link. The toggle should treat a stopped connector as off.

This page reads `BleNetworkState` in four places. When the device changes, and before a command is sent, it calls `StartBleConnect` if the state is `XDevBleNetworkState.None`, or if it is `NetworkError` and `IsBleConnectorRestartAuto` is false. The toggle handler calls `StopBleConnector` whenever the state is anything other than `None`. A later path sets `doStart` only when the state is `None`. Other pages are moving their idle checks to `XDevBleNetworkState.Stop`: one that used `ENetState.Closed`, the Sens3 page that used `NetworkDisconnect`, and the property page that used `Disconnected`. So "not running" is probably now `Stop` everywhere. If this page keeps comparing against `None`, it would never start a link from idle. Worse, the toggle would call `StopBleConnector` on a connector that is already stopped.

I will swap `None` for `Stop` in all four comparisons and leave the rule around them as it is. The `NetworkError` with no auto-restart branch stays. Dropping the command while a link is coming up, rather than queuing it, also stays. I am not adding another state alongside `Stop`, because the other pages treat it as the only idle value. I still need to check that nothing else in the project compares against `None` as an idle state. A test should check three things. A stopped device starts a link on device change and on command. The toggle starts a link rather than stopping one when the state is `Stop`. A `NetworkError` with auto-restart on is left to the connector.